The test helper for driving the program under X has three places that each run the same xdotool search for a visible window by name, and each handles the result a little differently. WaitWindow also returns the window's name, which probably nothing relies on, and getting it costs an extra xdotool call on every successful wait. I want one way of finding a shown window by pattern that all of these use, and I want waiting for a window to simply succeed or fail. That keeps the helper smaller and consistent.

Right now WaitWindow polls xdotool search --onlyvisible --name with the pattern. When the output is not empty, it takes the first line and runs a second xdotool call, getwindowname, and returns that name. HasWindow runs the same search and only checks whether the trimmed output is empty. Keys runs the search again, splits on line feeds, keeps the first id and focuses it. That is the same search in three spots, with slightly different trimming: WaitWindow trims the whole output before splitting, while Keys splits first and then trims the first piece.

I'll move the search into one private shared function. It returns the first id, trimmed, or an empty string. HasWindow becomes a test for a non-empty result, WaitWindow loops on HasWindow, and Keys focuses whatever the function returns. Splitting before trimming matches what Keys already does. If the output started with a blank line, this would give "" where the old code found an id, but xdotool prints ids one per line, so that probably does not happen. I'm making WaitWindow a Sub rather than keeping the returned name, because returning it needs the extra getwindowname call. Before I do that, I still need to check every caller of WaitWindow in the test project for any use of its return value and adjust those.

One edge case stays as it is: if Keys runs when no window matches, it sends windowfocus with an empty id, just as before. The timeout, the exited-program failure message and the 200 ms poll are unchanged. A test should check that WaitWindow still returns once the window appears and still fails with "no window" after the timeout, and that Keys reaches the first matching window.